Once a trap card is revealed, its constant trap effect should keep showing until the card is visited, the same way the golden effect does. Refreshing a card also must not throw when the same effect gets enabled again.

The card refresh code already calls SetFxActive(goldenFX, config.isGold && !config.visited), but nothing toggles trapCardConstantFX based on trapRevealed. So a revealed trap shows no persistent effect during refresh. I'll add a matching SetFxActive call with trapRevealed && !config.visited, placed next to the golden one so both effects are driven by the same refresh path. After that comes CheckTranslucence(), which stays where it is.

Calling SetFxActive on every refresh raises a risk inside it. When enabling, it instantiates the prefab and stores it with _FxList.Add(fxPrefab, fxToToggle). Dictionary.Add throws if the key already exists, for example if an entry is left over whose instance was destroyed, making fxToToggle evaluate false. Switching to indexer assignment overwrites the stale entry instead of throwing. A test should check that toggling the trap effect on, off and on again, plus repeated refreshes, neither throws nor leaves duplicate instances, and that the effect hides once the card is visited.